Several of our web controls break once they run inside a real page request rather than being rendered on their own. Text and password boxes don't come out as complete inputs that post back. A posted password never reaches the box. A hidden field inside a naming container loses its posted value. Scripts such as jQuery can be written twice on one page. Web Forms controls and `Attr.Id(...)`/`Attr.Class(...)` passed as element content are not handled as expected. Forms built from these pieces should render correctly, post back and keep their values. Tests should cover this by running real requests.

The existing tests mostly render controls in isolation through a small `Html` helper, so they never exercise a real post. I want a test harness that runs a genuine page request. It needs a `SimpleWorkerRequest` subclass that reports a POST, supplies a form-urlencoded body and answers the content type and length headers. It also needs a page that adds the given controls in `OnInit`. With that, `ProcessRequest` drives the full life cycle: load post data, pre-render and render. I can then assert on the HTML and on the controls' state afterwards. I prefix the body with an empty `__EVENTTARGET` so the page treats it as a postback.

For text boxes, `Render` hands straight to the protected virtual `WriteHtml`, and `ISimpleControl.WriteHtml` does the same. Judging by what the rendered markup needs, that method supplies only the remaining attributes, not the tag, type, name or value. So the page output probably lacks a proper input named by `UniqueID`. I'll add a `WriteInput` step that opens the input, writes the type, the `UniqueID` as name and the value, then lets `WriteHtml` add its attributes before closing the tag. Both render paths should go through it. I'd rather do this than have each subclass write its own tag, since `TimePicker` and `ValidatingTextBox` should inherit it unchanged.

Password boxes need two fixes. The box should set `TextMode` to `Password` so `WriteInput` writes type password and leaves out the value. Its `Text` ignores assignments, so the base `LoadPostData` can't keep a posted password. I'll override `LoadPostData` to route the value through `SetValue` into `SecureText`, and return false as the hidden field does. The hidden field currently reads `postCollection[this.ID]`, but it posts under its `UniqueID`. Inside a naming container those differ (`box$token` versus `token`), so the value comes back null. Reading by `postDataKey` fixes that.

On the element side there are three gaps. First, children that render themselves, like an input, can skip `WriteHtml` outside a page's PreRender and so may never be initialized. The element should call `EnsureInitialized` on its `Element` children before `RenderChildren`. Second, the `Add(object)` extension sends everything through `ExpandControls`. A plain Web Forms `Control` such as a `LiteralControl` should be added directly instead. Third, `Attr.Id("main")` given as content should set the attribute on the element and write nothing itself. Making `ElementAttribute` a `Control` and handling it in `AddedControl` lets it travel through the same collection as other content.

For scripts, `WriteDocReadyFunction` writes `IncludedScript.WriteHtml` directly and bypasses the `ScriptManager`'s written-set. The delegators can therefore emit jQuery again after it was already written. Routing it through `ScriptManager.Active.Write` deduplicates it. That means `Write` has to become internal.

The tests should pin these down exactly:
- the full input markup for the text, password and time boxes, and the resulting `Text`, `SecureText` length and time values;
- the hidden field's `box_token`/`box$token` markup and its kept value;
- literal and attribute content rendering into the div;
- each of jQuery, the change handler and the autocomplete call appearing once across the page, the scripts and the ready output.

Outside a request the active script manager is probably per thread. So that test should run on a fresh long-running task, keeping its state apart from other tests.